The background worker that reconnects dropped HB roasters can fail or act on a half-built device set when CaptureRoasterDevices is called again while the worker is running. The capture clears and repopulates the tracked roaster collection, and the reconnect pass loops over the device collection at the same moment. This can throw mid-iteration or connect a stale entry. The reconnect pass should always see a complete, consistent set of roasters, so that re-capturing devices during a live session stays stable.

Today CaptureRoasterDevices stops all sessions, clears both _tagDevices and _sessions, and then walks the incoming Devices list. For each HB roaster it creates or connects an HBRoaster and adds it to _tagDevices. Separately, the worker loop sets IsWorking, starts _performanceSW, and iterates this.Devices by index. For every HBROASTER entry whose Connection.IsConnected is false it calls Connect. Nothing coordinates the two. The worker can index into a collection while capture is clearing or appending to the tracked list, so a count read at the top of the loop no longer matches the contents.

My plan is to guard every mutation of _tagDevices in the capture path, meaning the Clear and both Add calls, with a lock on _tagDevices itself. In the worker I take a ToArray snapshot under the same lock and iterate that snapshot instead of the live collection. I don't hold the lock across the whole reconnect loop, because Connect can block on network I/O and would stall a capture waiting for the lock. The snapshot keeps the critical section short. Iterating _tagDevices rather than Devices also means the worker acts on exactly the roasters that capture registered. I should check whether Devices and _tagDevices are the same object; if not, this narrows the set the worker walks. _sessions gets no lock here, so I still need to check whether anything reads it off-thread.

Null checks stay in the worker loop. A test should run capture repeatedly while the worker loops and assert that no collection-modified or index exception occurs. It should also assert that only currently captured, disconnected roasters get Connect called.